The novel section misbehaves in several ways. A failed title or cover request goes unreported, and a broken cover can still end up in the cache. Stopping a download while a chapter is being fetched can announce "download finished" twice. A recycled book tile can later show the cover of the book it held before. Switching from the smaller view leaves extra tiles visible in a row. Destroyed tiles stay subscribed to download events. Clearing the novel data does not obviously drop cached chapter titles. I want each of these fixed and held by tests, so the shelf stays correct as users scroll, switch views and stop downloads.

The test class already drives the novel screen end to end. It uses a fake server directory, a client data directory and a frame pump. Today it checks chapter titles on screen and font-size persistence, but none of the failure or recycling paths. I want each test to fail on the current code and pass once the fix is in. Each also has to be hard to satisfy by accident.

The download problem sits in the download manager's coroutine. After a `WaitForEndOfFrame`, both where it yields every 100 already-present chapters and after the wait for a requested chapter, it carries on without checking whether `StopDownLoad` ran in the meantime. `StopDownLoad` clears `m_BIsDowning`, and that clear also ends the content wait. The loop probably moves on and later reaches its own finish notice. The stop path most likely sends one too, so the finish arrives twice. The fix is to check `m_BIsDowning` right after each of those yields and leave with `yield break`. I prefer that to adding a second "stopped" flag, since the existing flag already carries that meaning. For the test, I seed `1_1.txt` and `1_2.txt` so the loop skips ahead to a missing chapter. A one-shot `NovelContentReceived` listener calls `StopDownLoad`. I then count `NovelDownloadFinish` and pump ten more frames, so a late second notice would be caught.

The stale cover comes from `GUINovelItemCellView`. `SetData` starts `LoadImg` for a new URL but never cancels the earlier coroutine. A slow earlier request can therefore overwrite the sprite after the tile has moved on. Stopping the tile's coroutines before starting the new load is the smallest fix. The test holds the "late.png" reply behind a gate until the tile has already shown its real book again. It then releases the reply and waits for it, and the sprite name must still end with the real book's image URL. While I am in that file, I will dispose the `www` objects after use. I will also update `fLastProgress` on every poll, not only on the healthy branch, so stall detection compares against real progress. The background alpha should be `100 / 255f`, because `Color` takes values from 0 to 1.

For rows, `GUINovelItemsLineCellView` pads only up to `minCellNum`. Going from the smaller view, with 3 per row, to the larger one, with 2, leaves a third tile active with stale data. The padding loop should run across every existing cell beyond the items, empty each one, and hide those past `minCellNum`. Reused tiles also need to be activated before `SetData`, because a coroutine cannot start on an inactive object. The test fills a row with three items in the smaller view, then two in the larger one. It counts active children, which `GetComponentsInChildren` gives by default, and expects exactly 2.

Tiles subscribe to `NovelDownloadFinish` in `Awake` and never unsubscribe, so destroyed tiles stay in the listener table. I will remove the listener in `OnDestroy`. The reader panel's `NovelSettingChange` listener gets the same treatment. The test reads `MessageHelper`'s private `m_Listeners` by reflection after a frame. That is fragile, but it is the only direct way to see the leak.

Two items remain that I still need to check in the code. The title request must post `NovelTitleReceived` with false when the server file is missing. A failed cover fetch must post nothing and leave no `img.bin` behind. The request manager probably needs work for both, and the test pins both outcomes. Separately, `novelData.Clear()` must drop cached chapter titles, so `GetNovelChapterTitle` returns an empty string afterwards. I will append that check to the existing chapter title test.